Several things go wrong when typing and confirming command lines on the board. If the hard-coded log folder is missing, confirming throws and the turn never plays. Confirming just a unit name, with no steps, still starts a move. A non-flyer's vertical step can land on a cell left over from an earlier preview. A half-typed power breaks the attack preview, and so does previewing a single-cell attack before any marker exists. Negative or uneven far targets step wrongly or not at all. A later attack can reapply earlier damage. Turns should play correctly in all these cases.

Today, when a preview edit qualifies, the code hides arrows 1 to 12 and walks the typed letters. For each one-letter step it sets move[i] and switches on the letter. The vertical letters T/G/Y/H/U/J only write yid[i] when fly is set. Otherwise yid[i] keeps whatever value it had before. That may be a cell from a longer earlier preview, so "Zorua D D D" followed by "Zorua D T" can leave the T step on the second D's cell. I'll copy yid[i - 1] into yid[i] before the switch. A step that does not move then sits on the previous cell, and the moving cases still overwrite it. In the same rebuild I'll reset y to 0. It probably counts the damage entries V records, and they should be rebuilt with each preview instead of piling up.

On confirm, the line is appended to a file under a fixed E: path with File.WriteAllText. On a machine without that drive or folder this throws, and k, a, start and the rest never get set. I'll catch IOException around just the write and print the message. Logging is incidental, and the turn matters more. I'll also stop setting start = true unconditionally. When 空格数存 is not above 1 there are no steps, so start should be false and d set to its negation. That ends the turn where the unit stands. I still need to check that d = true is really the turn-end path for a line with no steps.

V copies yid[yz - 1], then calls int.Parse(c) to scale 高音. While the power is still being typed, c is empty and Parse throws. An early return after the yid copy is enough, because nothing can be built without a power. In the damage pass, the loop over 招式攻击坐标记录 runs to the array's full Length. Entries from an earlier turn are still in the array and get matched against unit positions again. Bounding the loop by j, which I take to be the count filled this time, stops old damage from being reapplied. That is worth confirming against where j is reset.

The step reduction has two faults. On a single axis it forces +1, so V(0,0,-4) steps forward instead of back. Dividing the target by its own absolute value keeps the sign. On two axes, each branch only runs its divisor search when the first component is at least as large as the second. A case like (0,2,4) therefore gets no step at all. The downward search starting at the second component's magnitude still finds the largest common divisor when the first component is smaller. Dropping the guard fixes this without rewriting the search.

The marker code writes the new instance into evr[0], reusing the found array. With no markers yet that array can be empty, and indexing it fails. The same pattern appears in both the single-target method and N. A local GameObject avoids touching the array. Destroying the old evr[0] in N stays as it is, under its existing check.

Tests should cover these cases. A turn should play with the log folder deleted. Confirming only the name should leave the unit in place and clear the input. A non-flyer's D T should end on the D cell after a longer preview. A later attack should leave earlier damage untouched. O and B typed with no existing marker should each place a single marker on the unit. V(0,0,-4) should step back one cell, and V(0,2,4) should step (0,1,2).